The edit-state names that forms share are confusing. The same "new record" idea appears under two different names depending on the form. "Edit" is used both for the state and for the right to edit. "View" really means the record is saved and unchanged. The forms read inconsistently and are easy to get wrong. The state names should be made clear and uniform across all forms. This staff editor should keep exactly its current behaviour: insert when creating, update when modifying, and regenerate the staff code only in those two states.

In this staff form, saving copies the fields into _NhanSu. It calls InsertToDB when _EditState is Add and UpdateToDB when it is Edit. In any other state nothing is written. Four change handlers each return early unless the state is Add or Edit, and otherwise call SinhMaNV to regenerate the employee code. Because the shared EditState members are being renamed, Add becomes CreatingNew, Edit becomes Modifying and View becomes Saved. Forms that used New also move to CreatingNew. Every comparison here has to follow the rename or the form stops compiling.

I am keeping the logic exactly as it is and only swapping names, rather than restructuring these checks into a helper. The handlers are small, and this effort is about naming, not behaviour. One point needs care. If Add and New were once distinct values, merging them into CreatingNew could change which path some form takes. For example, a form that used to enter New would now hit the insert branch here if it shares this check. I should probably confirm that this editor is only ever put into the creating state on a genuinely new record. The existing comments still mention Add and Edit, so they read a little oddly after the rename, but their meaning still holds.

Every other form that checks EditState needs the same rename, along with the related MainSOPState and Right names. A test should pin down three things. Saving in the creating state inserts and saving in the modifying state updates. Saving in any other state writes nothing. The four field handlers call SinhMaNV only in those two states and leave the stored code untouched otherwise.